Searching for an opponent should cost gold only when the player actually has it. Today the search starts even when the gold deduction fails. If the search then fails, the full search cost for the palace level is handed back anyway, which can give the player gold they never paid. Without enough gold, nothing should be searched and the caller should hear at once that it failed. A failed search should refund exactly what was taken.

At present SearchEnemy stores the callback and calls mPlayerTown.ReductResources for FindMachCost(PalaceLevel). It ignores the result and sends the TownSearch request regardless. On failure, the curtain's dialog handler works out the refund again from FindMachCost on the current palace level and adds that much gold. So a player who could not pay still gets a search, and the refund is "gold back" that was never taken. I'll use the boolean that ReductResources returns. On success I record the cost in a new field and expose it as SearchCost. On failure I set it to zero, call the callback with false immediately, and skip both the request and storing mSearchCallback.

Recording the amount actually taken is better than having the curtain recompute it. It pins the refund to the real deduction, even if the palace level changes in between. The curtain then reads SearchCost and refunds that. Callers that offer crystals for missing gold probably cover the shortfall before they call SearchEnemy, so that path should now succeed. Tests should pin down three things: a search with too little gold gets false and no deduction, a failed search refunds exactly the amount taken, and a search paid with crystals goes through.